When the first tournament round starts, Shuyan has no focus technique enabled. Her focus technique should be Arm Twist until GreetCounter is unlocked. The round-one test should also confirm this, so a regression cannot slip by unnoticed.

In TournamentModeManager, the upgrade case that turns on LightAttackEnabled, AttackHighEnabled and AttackLowEnabled stops there. It never enables a focus technique on Shuyan's FocusController. She therefore enters round one able to attack on the focus input but without Arm Twist. I'll set ArmTwistEnabled on Shuyan's FocusController in that same case. A comment there will say Arm Twist holds only until GreetCounter replaces it. Putting it next to the other starting moves means it is granted at the point the initial move set is decided, not patched on later in the duel. How GreetCounter later turns Arm Twist off still needs a look.

For the test, TheTournamentButtonEntersTheFirstRoundWhichTapsWin already clicks TournamentButton, waits, and checks that the Tournament scene is active. After that check, I'll assert that GameManager.Instance.Shuyan's ShuyanFocusController reports ArmTwistEnabled, before Tournament.Win runs. I'll also extend the doc comment to say that below GreetCounter her focus technique is Arm Twist.